The bundled city table and the daylight-saving rules are only lightly checked, and several rows are suspect: UTC offsets for places such as Benin, Pakistan, Mazatlán and Phoenix, the rule attached to San Marino, Phoenix's "no DST" flag, and the coordinate signs for cities south of the equator or east of Greenwich. Rule dates are only checked for Sundays, and only a northern rule is checked. The location list also has a blank row before "More", and double-clicking it should do nothing. Clocks must show the right time wherever a user picks, so these cases need to be correct and stay correct.

Today the data checks cover a handful of cities: Naples, Buenos Aires and the ISO lookup for the United States. Most of the table is never read back. The ComplexDate checks only use Days.Sun, for the US March start and the last Sunday of October. The only DaylightSaving offset checks use "Eastern Time", a northern rule whose period falls inside one calendar year. A wrong row or a weekday slip would therefore pass unnoticed. The same goes for a rule whose summer runs from October to April.

I want to pin the table the way the places keep it. That means checking values through ClockHost.City rather than reading the raw rows, so the lookup path is tested too. Benin should be +1 and Pakistan +5. Mazatlán and Phoenix should both be −7, and Phoenix's DSTexists should be false. San Marino should be +1 under the "European Union" rule. The existing Naples and Buenos Aires rows show that Position.X is the negated longitude, so cities east of Greenwich get a negative X. Djibouti and Port Moresby test that sign, and Maputo tests a southern latitude with a negative Y. I compare these floats to three decimals so rounding in the stored values does not cause false failures. The fixes themselves probably live in the data and in the rule code. Those still need a look once the tests show which cases fail.

For the weekday arithmetic I need dates where the month does not begin or end on a Sunday. March 2028 starts on a Wednesday, so its second Monday is the 13th. October 2024 ends on a Thursday, so its last Friday is the 25th. Both assertions pass hour 0, so they also check that a midnight rule gives a bare date. If the code assumes a Sunday anchor, or gets the backwards search for "last" off by one, one of these two checks fails.

The southern case is where I expect trouble. "Australian Eastern Time" has its active period wrapping past 31 December. A naive start-before-end comparison would call mid-January outside the period. The checks expect −1 on 15 January 2026 and 0 on 1 July 2026. I am relying on the class's sign convention for southern rules, and I should confirm it against how Offset is consumed before I trust it. I also keep the existing FindAllInZone checks next to these.

Elsewhere, the first-run dialog test should select the empty entry in locationListBox. It should then fire locationListBox_DoubleClick and carry on to choose Japan/Tokyo. The test should show that the blank entry neither closes the dialog nor picks a location, and that "Tokyo" still ends up in slot 1.